Several UI and camera scripts use names that are cryptic or misspelled, which makes them hard to read and search. The round display relies on a generic `flag` and a `temp_off` variable for each instantiated round marker, the buff widget has a misspelled `bhastiem`, and the shared camera prefab fields are spelled `prefabFSPCamara` and `prefabTSPCamara`, swapping the letters of FPS/TPS and misspelling "Camera". I want these given clear, correctly spelled names that say what they hold. Behaviour must not change: scoreboard rounds, buff icons and player cameras should look and act exactly as they do now.

In `DisplayRound`'s update path, a local `bool flag` starts false. It is set to true when `currentRound` differs from `m_data.currentRound`, and it is set twice inside that branch. It is also set when any entry of `record_data` differs from `m_data.records`. When it is true, the round markers are refreshed. So the variable really means "the round state changed and the markers need redrawing", and I'll call it `roundsChanged`. The marker-building loops each call `Instantiate(prefab_rounditem, roundArray, false)` into `temp_off`. That name says nothing. It holds the round item whose `UISprite.spriteName` is then set to `win_empty2`, `win_red`, `win_blue`, `win_tie` or `win_empty`, so `roundItem` fits. `MiddleData` has the same instantiate-and-set-sprite pattern, so it gets the same name to stay consistent.

I'm limiting this to renames and not restructuring anything. Collapsing the duplicated assignment in the `currentRound` branch, or merging the nearly identical marker loops, would be tempting. But mixing that into a naming pass makes it harder to confirm nothing moved. The sprite mapping and the rule that the current round's marker (`i == m_data.currentRound - 1`) is drawn empty stay exactly as they are. The same goes for the `i < 7` guard and the early `return` inside the loop.

The riskier part is `PrefabManager`. `prefabFSPCamara` and `prefabTSPCamara` are public static fields, so renaming them to `prefabFPSCamera` and `prefabTPSCamera` breaks every reference until it is updated. `RobotCamera` reads them when it instantiates the local player's cameras under `FPSCamPoint` and `TPSCamPoint`. Whatever code assigns these fields at load time also has to change, and I still need to search the project for every other use. Field names aren't serialized here because the fields are static, so no scene or prefab data should lose a reference. I'll still check that nothing reaches them by string. The other renames are all local variables and carry no such risk: `bhastiem` to `bhastime` in `BuffWidget`, and `obj`/`obj2` to `redPrefab`/`bluePrefab` in `UIWidgetFactory.CreateBaseHP`.

Since nothing is meant to change behaviour, the build compiling is the main check. A play-mode test of the round display is still worth having to pin down the sprites. Records of 1, 2 and 3 should give `win_red`, `win_blue` and `win_tie`. The current round's marker should be `win_empty`. Changing only `m_data.records` should still trigger a redraw. For cameras, a check that the local player ends up with both cameras parented to the mount points would catch a missed reference.